When driving the card-game scene from the host session's command console, there is no way to see or interact with the cards in the player's hand. The hand's cards are all copies with the same name, so lookup by name cannot reach a particular one. I need a "hand" console command. On its own it should list each card's sprite, vertical raise and scale. "hand N click|down|up" should send that pointer event to the N-th card, so hand-card selection behaviour can be exercised and checked without clicking in the UI.

The scene setup builds a "HandCards" object under the canvas with a HorizontalLayoutGroup and a Cita_UpdateSelfHandCard component, and the hand cards are spawned under it at runtime. The session already has a commands dictionary keyed by name that takes the rest of the line. Because every card copy shares one name, a name-based find cannot target a particular card. Index into the parent's children instead: session.Find("HandCards").transform, then GetChild(i).

I register the command right where the hand object is built, as a lambda closing over the session. With no arguments it loops over the children and prints, per card, the index, the sprite name of its "Image" child, anchoredPosition.y as the raise, and localScale.x. I format with the invariant culture so the floats print the same on any machine. With arguments it parses the index, gets Cita_HandCard, and builds a PointerEventData with a null event system and pointerPress set to the card. Then it calls OnPointerDown, OnPointerUp, or OnPointerClick directly; anything other than down or up counts as a click. I don't route through the EventSystem because calling the handlers directly is more deterministic.

There are edge cases. A bad index, or a missing second argument, throws instead of printing a friendly error. That is acceptable for a debug tool, but worth knowing. Whether Cita_HandCard's handlers read more from the event data than pointerPress still needs a look. A test should select a card by click and then check that its y and scale change in the listing.